Across the modelling classes, property setters describe their side effects with a mixed set of change flags. Some say Geometry or SufficientData, some View or ModelData, some OutputChanged or RenderChanged, and some FlushAndValidate or RequestUpdate. Several of these overlap, and none says plainly what the change causes. Each class ends up with its own dialect, so a reader cannot tell whether a setter invalidates computed results, only redraws the view, or does neither. I want one small, shared set of intent-based categories used the same way everywhere, so new properties are flagged correctly and existing ones can be reviewed.

Today every setter in this class passes a flag to SetValue or SetReference. Display toggles such as ShowPlates, ShrinkSolids, ElementColorScheme and the label types use Geometry. Inputs such as DZ, Trim, Heel, MinimumAspectRatio, SourceType, ElementNumberPrefix and SectionModel use SufficientData. LengthUnit and MassUnit combine the two. Other classes use different words for similar ideas. CombinedElementModelBase uses OutputChanged and RenderChanged, PanelModel uses View and ModelData, and a third class uses FlushAndValidate and RequestUpdate. The names describe mechanisms or history, not consequences, and that is why they have drifted apart.

The fix is to shrink the flag enum to a few consequence-based members and move every call site onto them: one member for "affects computed results", one for "affects rendering", and None for changes that need neither. Some setters already carry several old flags joined with a bitwise OR, for example View | ModelData on PanelModel's symmetry and translation. Those become the two new members ORed together, so a property that changes both model data and the picture keeps both meanings. Where an old pair collapses onto one meaning, as Geometry | SufficientData does on the unit setters here, the combination becomes the same member ORed with itself. That is harmless at runtime but should really be reduced to a single flag.

I'm not keeping the old names as aliases next to the new ones. Aliases would leave the mixed vocabulary in place, and any class that was never touched would quietly keep using it. Removing the old members means the compiler finds every call site, including those in files I'm not editing by hand. The same reasoning applies to LoadingState. Faulted becomes LoadFailed so that the check inside the rendering request reads as what it tests. The surrounding comment still says "faulted load" and could be brought in line with the new name.

The mapping needs care for display-only properties. In CombinedElementModelBase and PanelModel, the show, shrink, colour-coding and label toggles move to the render category. In this class the same kinds of toggles were flagged Geometry. Whatever Geometry becomes here, these setters should end up in the same category as their counterparts elsewhere, because a toggle that only changes the picture should not invalidate results. ShowPlatesInSets also raises Sets by hand, and that extra notification has to stay. The third class's FlushAndValidate becomes None, so I need to look at what flush-and-validate used to trigger and confirm nothing depended on it.

The other things that must change are the enum definition, every consumer that branches on specific flag values (the handler that decides whether to rerun a conversion or request a redraw), and any serialization or scripting that touches flag names. I probably also need to check tests and tooling for references to the removed enum members.

A test should confirm three things. Changing an input such as Trim, Heel, DZ or LengthUnit marks results as stale. A pure display toggle such as ShowPlates or ShrinkPlates requests a render without marking results as stale, and it should behave the same in every class that has it. A change flagged None triggers neither. A separate test should check that no render is requested while the LoadingState is Loading or LoadFailed.